When a duct run is continued from its open end with a turn, the automatically inserted straight leg puts the next segment at an angle instead of the direction that was drawn. A turn drawn straight across should stay square with one bend and end beside the picked point.

When a route starts from an existing open end and the first drawn leg does not follow the end's direction, the route command inserts a straight piece along `end.Direction`. Its length `along` is the projection of the first leg onto that direction, with a lower bound of `section.Largest * 2 + 100`. Only the inserted point moves, so the next picked point stays where it was. In a perpendicular turn the projection is zero, the minimum leg wins, and the following segment runs back diagonally to the clicked point instead of going straight across as drawn. That creates an extra angle and a skewed bend.

I will shift every later point along `end.Direction` by the length the leg adds beyond the drawn projection, `along - Math.Max(dot, 0)`. This keeps each drawn segment parallel to what the user picked, at the cost of moving the final end slightly from the click. Clamping `dot` at zero also covers turns that point backwards. When the drawn leg is already longer than the minimum, the shift is zero. A test should continue a straight duct at its open end with a 90° pick. It should check for exactly one bend and open ends at 0,0,2700 and 5500,3000,2700.